The shared enums for plane source, daily goal type, log type, finance type and source type now use new member names, and the code that checks daily goals, charges airport fees and records payments still uses the old ones. The project no longer builds. Each spot should use the current member for the same meaning, so that daily goals are still recognised and rewarded, fee and payment entries still land in the right ledger and log categories, and the XP rewards and engine repair behave exactly as before.

Today the daily-goal check skips evaluation when the mission plane's Source is EquipMX or EquipMXSim. Otherwise it requires a goal, the player's plane and an unsuccessful daily record, then branches on goal.Type. RepairEngines walks the plane's cargos and on success sets StatusEngine to 100. RescuePlane, RescueHelicopter, RescueJet and the five Myth* types call goal.Evaluate(0, player.Plane.Model.Qualification) and, on success, log, add 10, 20, 30, 40, 50, 60, 30 and 30 XP, and call SetDailyGoalSuccess. Those logs use ELogType.Daily. The airport fee line is booked as EFinanceType.Upkeep with ESourceType.Other. Pay defaults its source to ESourceType.Other and logs with ELogType.Payment.

None of those members exist any more. The enums have been reworked elsewhere: plane sources are now lowercase (freelance, community, job, qualification), EJobStatus.FAILED is now Failed, and the daily goal loader switches on Custom, Mechanical and FlyCatA through FlyCatH. This file has to follow, or nothing compiles. The job is to map each old name to the member that now carries the same meaning, and to change nothing else.

The mapping I'm using: EquipMX and EquipMXSim become job and qualification. RepairEngines becomes Mechanical, which matches the DailyMissionMechanical case in the loader. The three rescue types become FlyCatA to FlyCatC. MythAlaska, MythHimalayas and MythRockies become FlyCatD to FlyCatF. MythDeserts and MythArctic become FlyCatH and FlyCatM. For logs, Daily becomes Star and Payment becomes Financial. For finance, the airport fee line becomes EFinanceType.Fees with ESourceType.Local, and Local also replaces Other as Pay's default source. I'm keeping the if/else chain and each branch's XP amount as they are. Folding the category branches into a table would be tidier, but mixing a restructure into a rename makes any slip in the mapping much harder to spot. The log message strings also stay word for word.

The main risk is numeric. The loader casts a stored integer with (EDailyType)test.ID, and its comment says the IDs must stay in step with the enum's values. If the reworked enum shifted any values, saved dailies would come back as the wrong category, and this chain would then award the wrong XP or none at all. I still need to check the enum definition to confirm FlyCatH and FlyCatM really carry the values the old desert and arctic goals had. The same goes for job and qualification against the old EquipMX values, since that condition decides whether goals are evaluated at all. Pay's default source matters too: any caller that omits the argument will now book under Local, so I want to confirm Local means what Other used to mean. Moving airport fees from Upkeep to Fees probably changes how finance summaries group that line, so any report that filters on Upkeep needs a look.

Other references to the old names are probably scattered across files I'm not touching here, and the compiler will flag them. The comments in this block still talk about EquipMX, rescue and myth goals. They are stale but harmless, and I may refresh their wording separately.

A test should feed a saved daily for each FlyCat type through the loader and the evaluation, and check that the XP added matches the branch amount and that the log entry is ELogType.Star. It should check that a Mechanical goal leaves StatusEngine at 100. It should check that no goal is evaluated when the plane source is job or qualification. Finally, it should check that Pay without a source records ESourceType.Local and ELogType.Financial, and that the airport fee line is recorded as Fees.